The XAML style builders pass the service provider for their own file into `XamlIlContext.Context` under an assortment of names. Here they are `UnderlineStylesXaml` and `WindowButtonCommandsStylesXaml`, and elsewhere the names range from `ServiceSingletons` to two-letter names like `ge`. This makes it hard to tell which namespace-info object belongs to which XAML file. The wanted outcome is one consistent, descriptive naming scheme across all these builders, with no change in behavior.

`BuildUnderlineStyles` and `BuildWindowButtonCommandsStyles` each create a `XamlIlContext.Context<Styles>` and pass in a single-element object array holding a per-file `Singleton`. They also pass the avares URI of their XAML file. The singleton types have names ending in "StylesXaml", which tells a reader little about their role as the file's namespace-info provider. The sibling builders use yet other names: `HamburgerToggleStyleInfo`, `DataGridRowSingletons`, `GroupBoxResourceProvider`, `SharedServices`. I want the same pattern everywhere, so I'll use `UnderlineNamespaceInfo` and `WindowButtonCommandsNamespaceInfo`, matching `DropDownButtonNamespaceInfo`, `SliderNamespaceInfo` and the others being renamed alongside.

This is purely a rename. The URIs, the `RootObject` and `IntermediateRoot` assignments, and the `PushParent` call stay as they are. The types themselves must be renamed wherever they are declared, and every other reference to the old names needs updating, or the build breaks. The compiler will flag any reference I miss, so a successful build is the main check. A light test could load the Underline and WindowButtonCommands styles through these builders and confirm they still populate without error.